The connection-point event provider for the registered-VMs control is hard to read and review. Its locals have meaningless names: a connection point called `tmp`, an event GUID called `tmp2`, a count and a loop index called `num` and `num2`, and a sink-helper variable that has exactly the same name as its own type. `Init` also casts the connection point to the type it already has. I would like this class, and the other event providers in the library, to read clearly and consistently, with no change in behaviour, so that the add/remove and teardown logic can be checked with confidence.

Today `Init` declares an `IConnectionPoint` named `tmp` and a `Guid` named `tmp2` built from a byte table. It passes them to `FindConnectionPoint` and then assigns `tmp` to `m_ConnectionPoint` through a cast to `IConnectionPoint`. That cast does nothing, because the out parameter is already declared as that interface. Each `add_` method creates a sink helper in a local that is literally named `_IRegVmsCtlEvents_SinkHelper`. It advises it, which yields a cookie in `tmp`, stores the cookie and then the delegate, and appends the helper to `m_aEventSinkHelpers`. Each `remove_` method snapshots the list size into `num`, walks it with `num2`, and unadvises the first helper whose delegate for that event is non-null and equal to the argument. If `num` is greater than 1 it stops there. Otherwise it releases the connection point and drops the list.

Nothing here is functionally wrong. The trouble is legibility. With a local that shares its type's name, lines like `_IRegVmsCtlEvents_SinkHelper = new _IRegVmsCtlEvents_SinkHelper()` are hard to read. A reader has to work out whether a member access is static or on an instance. `num` and `num2` hide the one subtle point in the teardown, which is that the "more than 1" check uses the size taken before `RemoveAt`. `tmp` and `tmp2` say nothing about what they hold.

I'll do a pure rename. The connection point becomes `connectionPoint` and the GUID becomes `eventGuid`. The advise out value becomes `cookie`, which matches the `m_dwCookie` field it feeds. The size becomes `count`, the index becomes `i`, and the helper becomes `sinkHelper`. I'm dropping the identity cast in `Init` too. I'm deliberately keeping the `do`/`while` loop guarded by an `if`, the doubled parentheses and the explicit `Monitor.Enter`/`Exit` in `try`/`finally`. Rewriting those as a `for` loop or a `lock` block is tempting, but it would turn a rename-only review into one where every control-flow path has to be re-checked. That belongs in a separate change. The ordering of advise, cookie, delegate and list append also stays exactly as it is.

The inline comment that explains the teardown check mentions `num` by name, so I'll reword it to refer to `count`. Otherwise it would point at a variable that no longer exists. I also need to check that none of the new names collides with a field or member of the class. That is mostly a concern for `i` and `count` in scope, and it probably won't be a problem since the fields use an `m_` prefix. The byte table for the GUID stays untouched.

The same cleanup should go into the other event providers so the library reads consistently. That covers the hardware-control and navigation-control providers, which share this shape, and the hand-written providers whose `Init` builds the GUID from a string and also has the redundant cast. The cast can go there as well. The remaining providers probably follow the same pattern and still need a look.

Since behaviour must not move, tests should pin the existing contract. If a handler is added twice, it takes two removes before it stops firing. Removing one of two handlers keeps the connection point alive. Removing the last handler releases the connection point and nulls the helper list, and a later add re-initialises it. Removing a handler that was never added, or removing before any add, does nothing. A helper created for a different event is skipped during removal because its delegate for this event is null. If `Advise` throws, the list is unchanged and the lock is still released.